When a paint canvas GameObject is destroyed, the render textures it uses are never given back. Each canvas that is created and torn down leaks GPU memory. Destroying a canvas should release its canvas, temp and draw buffers, and a test should confirm this.

Paint takes temporary render textures for its canvas and work buffers: m_CanvasRt, m_CanvasRt2, m_TempRt and m_DrawRt. The canvas one is the material's main texture, and _TempTex and _DrawTex are bound on the shared material. Nothing hands these back when the component goes away, so they stay allocated after the object is gone. I'm giving Paint an OnDestroy that calls RenderTexture.ReleaseTemporary on each one that is non-null. I use ReleaseTemporary rather than Destroy because they come from the temporary pool. The null checks cover a component that never got to Initialize.

In the existing test, right after ClearWithNewSize, I read the canvas texture from GetCanvasRenderTexture. I take the temp and draw textures from the renderer's material by their property names. Then I destroy the GameObject and step the host once, because Destroy is deferred to the end of the frame. The test asserts that none of the three buffers still reports IsCreated. That pins down release after a resize, not just after the first setup.